When an error entry's message is the "{returnMessage}" placeholder, the first caller's exception message gets written into the shared entry. Every later lookup for that key then returns the first caller's text, not its own. Each caller should see its own exception message.

Today, when the key exists in `errors` and the stored `ErrorMessage` equals "{returnMessage}", the lookup assigns `exceptionMessage` straight onto `errors[key]` and returns that same object. After the first hit, the placeholder is gone from the dictionary. Later callers fail the `Equals("{returnMessage}")` check and get the first caller's message. The root cause is mutating a descriptor that is probably shared, since it is loaded once from the XML.

I'll leave the dictionary entry alone. Instead I'll copy it into a new `ErrorDescriptor` through its constructor, carrying over `GroupCode`, `ErrorCode`, `TechMessage`, `MustLog`, `MustInterrupExecution`, plus `HiddenError` through the initializer, with the caller's message. Non-placeholder entries still return the shared instance, as before. I still need to check that this constructor's argument order matches those fields and whether `ErrorDescriptor` has other properties that a copy would drop. A test should call the lookup twice for the same placeholder key with different messages and assert that each result carries its own message and that the stored entry still reads "{returnMessage}".